Several single-statement `if` and `foreach` bodies in `TrackingManager` have no braces. This goes against the project's convention of always bracing control-flow bodies. It also makes later edits risky, because an added line can silently fall outside the condition or loop. These bodies should be braced without any change in behavior.

In `TrackingManager`, three places use an unbraced body. The event-logging method adds a "value" parameter only when `value != null`. The duration bucketing loop returns `low + "-" + bound` once `minutes < bound`. `toParameters` adds one `Parameter` per pair when `parameters` is not null. Each of these is correct today, but they break the brace-everything style. If someone later puts a second statement under one of these conditions, it would run unconditionally or outside the loop.

I'm only wrapping each single statement in braces. Logic, ordering and returned strings stay exactly as they are, and I'm not reformatting anything else. This is purely structural, so the existing event names, parameter lists and bucket labels like the `low + "+"` fallback must come out identical. If there are tests, they should still pass unchanged. If there are none, a quick check that the bucket strings and the null-value path still behave the same is enough. Other files are probably getting the same treatment and will need a similar look.